The two ironSource placement-name constants in Const are misspelled "IronSorece…". Callers have to repeat the typo, and the names are hard to find by search. Fix the spelling so the names read IronSource… like the neighbouring IronSourceAppKey, and keep the placement values as they are.

In Const, IronSourceAppKey is spelled correctly, but the two placement constants next to it read IronSoreceInterstitialPlacementName and IronSoreceRewardedVideoPlacementName. Their values, "DefaultInterstitial" and "DefaultRewardedVideo", are fine. Only the identifiers are wrong. I could add correctly spelled aliases and leave the old names in place. That would keep any caller compiling, but Const is plain compile-time constants and the typo would stay in the codebase. A clean rename is better.

Renaming public constants breaks every reference to the old names. The ad-handling code probably passes these to the interstitial and rewarded-video show calls, and those call sites still need a look before the build is checked. The string values stay the same, so the placements requested from ironSource are unchanged. No runtime behavior should shift. The build is the real check: it should compile with no remaining references to IronSorece.